The UI tests fake the framework's lifecycle instead of using it. They call SendAppearing on pages by hand. They force Layout with fixed rectangles. They build carousel slides themselves from the item template and a hand-set parent. The tests should instead drive pages and views as the running app does, so that they catch the appearing and layout behaviour real users get.

Today the Slide helper reads the ItemTemplate from the MakeItView's binding context and resolves a DataTemplateSelector if there is one. It then creates the content, sets its BindingContext to the slide, and parents it under the page. That view was never produced by the CarouselView, so a test can pass even when the real carousel would show something else. The fix I plan is to find the "carousel" by name and set its Position to the slide's index in ItemsSource. I then take the single logical child View whose BindingContext equals the slide. This assumes ItemsSource is an IList of SendSlide and that the carousel has realised a child for that slide. If it has not, Single throws, which is a clear failure rather than a silent fake.

Several tests call SendAppearing after WaitTop<ActionPreView>. Those calls can go once the page's own appearing runs under test. I believe it does, since the sibling test files are dropping the same calls and the fixed Layout rectangles, and one of them now waits until canvas.Width > 0. The test here should still check that tool 2 is used after Connect, with appearing driven only by navigation.